When booking through the Royal Mail despatch service, choosing the international Airsure contract service gives the same service type as Overseas Letters Surface, so the booking uses the wrong service code. Each service needs to resolve to its own configuration so shipments go out under the correct product.

The `ServiceTypes` identifiers are GUIDs, and `IntlContractAirsure` is declared with exactly the same value as `Overseas_Letters_Surface`, {C5D41794-A4F8-4026-9A16-852CB1C21D9B}. This is probably a copy-paste slip from the line above it. Any lookup keyed on the GUID, such as `LoadShippingServiceTypeConfiguration`, cannot tell the two apart, so one of them always resolves to the other's configuration. The fix is to give `IntlContractAirsure` a fresh, unique GUID.

Whatever maps GUIDs to service type codes elsewhere, including any stored configuration or seed data, still needs a look. An Airsure entry keyed on the new value has to exist there. Otherwise the lookup will fail instead of returning the wrong code. A test should load the configuration for both service types on the same service instance and assert that they yield different codes: OLS01 for surface letters and MP101 for Airsure.